The main menu script is hard to read and maintain. Temporaries have names like m_temp4, n_temp2 and s2. Casts are redundant, such as ((IDictionary) m_temp4)[...] on every line, (PowerUp)o inside foreach, and (IEnumerable) on collections. Arithmetic carries a pointless + 0. The ball prefab is held as a plain System.Object and cast back before use. I want this file, and the related scripts, rewritten into clear, idiomatic C# with the same behaviour. Menus, tween animations, power descriptions and spawn positions must not change in any way.

The menu class carries a lot of noise that hides what it does. ball_object is declared as System.Object, even though it holds the result of Resources.Load("ball"). It only becomes usable when goToScene casts it to UnityEngine.Object for Instantiate. The aspect ratio is computed as ((float)Screen.width + 0) / ((float)Screen.height + 0). The power-selection handler declares p as object, assigns it from Globals.getPower, and casts it to PowerUp at each of the six call sites. Every iTween call builds an IDictionary named m_temp4 and re-casts it to IDictionary on each line, including the argument to iTween.ValueTo.

None of this is a functional bug. The cost is readability, and the risk that someone edits one of the near-identical blocks wrongly. The fix is to give each value its real static type and a descriptive name. With those in place the casts simply disappear. The alternative is to keep the types and only rename, but that leaves the casts, which are the main source of clutter. Typing ball_object as UnityEngine.Object, and p as PowerUp, is exactly what the values already are, so the cast-free calls still compile and do the same thing. The tween argument tables become a Hashtable called args, indexed directly. iTween.ValueTo accepts it just as before, and every key and value stays as it is now, including the 0.6f time and the oncompleteparams on the third transition.

I also need to check that the arithmetic still gives the same values. (float)Screen.width / Screen.height is still a float division, because the left operand is a float, so the 0.8f threshold on the header background behaves as before. In the FREE_THROW description, dropping the + 0 around getDeltaDistance(...) does not change the type or the value of the / 80 * 100 expression, whatever getDeltaDistance returns. So the text shown to the player stays identical.

In goToScene, s2 is a copy of the parameter s, and n is a copy of num_logros_unpaid. Both can go, and the branches can read s and num_logros_unpaid directly. The foreach loops over Globals.powers currently cast the collection to IEnumerable and then cast each element again. Declaring the loop variable as PowerUp is enough, because foreach performs that conversion itself. In the friend-score loop, fbp_temp2 and n_temp2 become friend and friend_score. The achievements loop iterates the Keys directly as String s. I still need to confirm that no other local named s is in scope in that method. Whatever type Globals.powers really has, it needs a quick check that an explicitly typed foreach compiles against it.

The same cleanup applies to the neighbouring scripts. PowerSeletion gets the same ball_object typing, the same aspect-ratio expression, and meaningful names for the start and back rects. The comment there about integer division before float conversion has to stay true, so 300 * Screen.width / 768 keeps its integer form. BasketballController loses its (float) casts on literal Vector3 components. CoinRampage and CoinRandom collapse their repeated position and colour round-trips into a single read-modify-write.

Tests should confirm behaviour, not structure. The aspect ratio for a 768x1024 screen must be 0.75, which picks the 1.12f background height. Each btnN must still reach processPowerButtonPressed with the matching power. The friend and transition tweens must fire the same onupdate and oncomplete callbacks with the same from/to values. The FREE_THROW description strings must match the current output for each level.